In the data source dialog, both "build connection" button handlers keep the connection string returned by DBUtil.BuildConnectionString in a local called only `str`. That hides what the value is. Please give it a descriptive name so the handlers read clearly. Behavior must stay exactly the same.

Both btnOleBuildConnection_Click and btnSqlBuildConnection_Click start the same way. Each sets a local string to string.Empty, passes it by ref to DBUtil.BuildConnectionString with the dialog's Handle, and uses it only when the call returns true. The OLE DB handler copies the string as-is into oleConnection.Text. The SQL handler wraps it in a ConnectionString and writes cstr.ToStringUsing(cstr.SqlDbKeywords) into sqlConnection.Text. The local is named `str` in both, so a reader has to trace the ref call to learn it holds a connection string.

I'm renaming the local to connectionString in both handlers. It doesn't clash with anything, because the ConnectionString type differs in case and the wrapper is still called cstr. Adding a shared helper would also merge the two handlers, but they treat the result differently, so I'm keeping this to a rename. Nothing else references these locals. No new test is needed. A manual check should confirm that each page still fills its text box when the builder succeeds and leaves it unchanged when it doesn't.